For Candle and HiLoOpenClose charts, the automatic Y-axis range leaves out the Y1 values. A bar whose Y1 lies outside the other values can be clipped or drawn outside the plot. All three financial chart types should scale to include Y1, as HiLo already does.

Right now the bounds code copies the Y1 array from the data series only when the group's ChartType is HiLo. It copies Y2 and Y3 only for Candle and HiLoOpenClose. So a Candle or HiLoOpenClose series has its range worked out from Y, Y2 and Y3 but never Y1. These types probably draw Y1 as one of the bar's extremes, so leaving it out is a real gap. The comment above the block repeats the gap, since it says only HiLo uses Y1.

The smallest fix is to widen the Y1 condition so it also covers Candle and HiLoOpenClose, and to update the comment to match. The Y2/Y3 branch can stay as it is. The code already notes that these arrays may be shorter than the points and checks each one against its own length, so a short or empty Y1 on a Candle series should not go past the end of the array. A test should build a Candle series and a HiLoOpenClose series where Y1 holds the overall maximum or minimum, then check that the computed axis bounds include it. It should also cover a Y1 array shorter than the point count.